After relaunching the game, the saved music volume is not restored. A player sets the music value, it is stored in prefs, but after a restart the in-memory value stays at its default until the volume control is touched again. The same applies to the sound value. There is also a drift: when a room visit count or the exercise or reading count goes up during play, the stored value changes but the in-memory count keeps its old number. After a relaunch, the music and sound values should come back from storage, and every count should agree with what is stored.

Right now LoadAllData copies every key from PlayerPrefs into its static field except music and sound. Its doc comment says this outright: those two fields change only through their setters. So after a relaunch, _musicValue and _soundValue keep whatever they start with, even when "MusicValue" and "SoundValue" hold saved numbers. The fix is to read both floats with PlayerPrefs.GetFloat alongside the other keys, and to drop that sentence from the comment because it will no longer be true. A missing key reads as 0 with GetFloat, the same way the comment already describes for ints. That means a first launch probably gets 0 volume unless a default is written somewhere else. I need to check that before I rely on it.

The count incrementers for exercise, reading, bedroom, living and kitchen have a related gap. Each one reads the pref, adds count, writes it back and saves, but never updates its matching _cur*Count field. Any code reading the field in the same session sees a stale value until the next LoadAllData. I could reload everything after each increment, but that is heavy and touches unrelated fields. Setting the field to the same temp value that gets written keeps the field and the pref in step. It also keeps the pref as the source, so the increment still starts from the stored count.

For tests, a save/relaunch case should set "MusicValue" to a value such as 0.3 in PlayerPrefs, relaunch, run the prefs check, and assert that _musicValue comes back equal. That pins the new load path. Ideally another test would call one of the count incrementers and assert that the field matches the pref right away, without a relaunch.